The debug trace in Form1 is built in two fields called `test` and `test2`. The names say nothing about what they hold, so anyone reading the replace logic has to trace every use to learn that one is the accumulated debug trace and the other is the current find/multiplier label. I want these fields renamed so their purpose is clear from the name alone. This is a readability cleanup only. Behaviour must not change: the debug output appended to the text box should be exactly what it is now.

At present, when the debug checkbox is on, the form keeps a running string, `test`, that records each `i` tried and a "found" entry whenever `input` contains `findi` or `findq` in either of the two replace routines. A second string, `test2`, is set in the loops over `find` and `mult`. It holds the current slot's "F:… M:…" label, which is prefixed to each "found" entry. `test` is cleared in the general setup. After processing, if debug is on, it is appended after the rescaled text. The existing comment already calls this "the trace", and the names `test`/`test2` read like leftover scratch variables, which is what makes the code hard to follow.

I'll rename `test` to `trace`, matching the comment, and `test2` to `traceSlot`, since it describes the find/mult slot currently being processed. I considered folding the label into a parameter passed to `replaceMulty` and `replaceFlat` instead of keeping a field. That would change signatures and control flow in what should be a pure rename, so I'm leaving the structure alone. I'll also leave the trailing `//test` comments as they are. They mark debug-only lines rather than naming the variable.

Every read and write has to move together. That means the declarations, the reset to "", the append to `input`, the `i:` line, both loops that set the slot label, and the four `+=` sites in the two replace methods. I still need to check the rest of the project for any other reference to these fields, for instance in the designer partial. A compile will catch anything I miss. A check should confirm that with debug on, the text box output is byte-for-byte the same as before for a sample input, and with debug off, no trace is appended.